The HoP symbol code has two problems. Descriptor code 4 builds the exhaustive XY descriptor, just as code 3 does, so there is no way to select the exhaustive A descriptor. Saving a symbol to a directory adds a hard-coded backslash to the path, which puts the file in the wrong place on non-Windows systems. Code 4 should give the A descriptor, and saves should work on any platform.

Right now the switch on usedDescriptor makes a DescriptorExhaustiveXY for both case 3 and case 4. The comment even records this duplication. That makes code 4 a copy of code 3, and it is probably a copy-paste slip, since it leaves DescriptorExhaustiveA with no code. I will make case 4 construct DescriptorExhaustiveA and trim the comment so it only says that 10 and unknown codes leave the descriptor null. One thing to check: any stored models or training data that used code 4 and relied on XY features will give different results afterwards.

Save(dirPath, saveStrokes) adds "\\" to dirPath when it is missing, then joins dirPath + Name + ".xml". On Unix the backslash becomes part of the file name, so the file lands next to the directory instead of inside it. Path.Combine takes care of the separator and also handles a path that already ends with a separator, so I will drop the EndsWith check. The same cleanup is going into LoadUnipen and the CLS weight paths. A test should confirm two things: saving into a directory writes Name.xml inside it whether or not the path has a trailing separator, and code 4 produces a DescriptorExhaustiveA.